When a shared object's formula is pulled (images, charts, and ranges that export formulas or have formula permission), references qualified with the object's own sheet get treated as foreign and probably come back as #REF. Own-sheet references should keep working after a pull, just without the sheet prefix.

In the pull path, when the object is an image, a chart, or a range with exportFormula or FORMULAS permission, the code shifts the first cell's formula with FormulaReferenceShifter.ShiftFormula. It passes range.Address fourth and the worksheet name fifth. The new tests call ShiftFormula with the base sheet name as the fourth argument: a Sheet1-qualified reference is stripped to the bare reference, while another sheet or another workbook's sheet gives RefErrorText. So this call site compares qualifiers against an address such as "$A$1" instead of the sheet name. A reference to the object's own sheet then counts as foreign and probably becomes #REF, which silently breaks shared formulas.

The fix is to pass the sheet name fourth and the address fifth. Changing the shifter's signature would instead affect every other caller. Unqualified references and plain text should not be affected either way. The other ShiftFormula and ShiftFormulaArray callers still need a look for the same swap, since ShiftFormulaArray takes the address before the sheet name. A test should pin down that an own-sheet qualifier is dropped and that foreign or external references give #REF.